The sign-up page crashes as soon as it opens. The base view model hands the page its binding context while the sign-up host view model is still being constructed, before that view model has stored its form and services, so the page's bindings read Form and throw. As a result, the end-to-end test where a new organization signs up in two steps and then opens its own login, with the owner's name filled in, is skipped. Sign-up should open cleanly, and that test should run and pass again.

SignUpHostViewModel has an explicit constructor that calls base(signUpPage) and only afterwards, in its body, assigns _form and _authenticationService and sets _loginLookupError to string.Empty. The base constructor gives the page its context. That means the page's bindings are evaluated while _form is still null and _loginLookupError has not been given its empty value. Form and the status and sentence properties probably depend on _form, which is why the test skip note says the page's bindings read Form and throw.

In C#, instance field initializers run before the base constructor call, but an ordinary constructor's parameters cannot be used in them. A primary constructor fixes this. Its parameters can be used in the initializers of _form and _authenticationService, and _loginLookupError can be initialized to string.Empty in its declaration. All three fields then hold their values before base(signUpPage) hands the page its context. Because the parameters are only used in initializers, the compiler does not keep hidden copies of them, so _form is still the single owned instance that the existing comment says must not be swapped after OnCreated. I prefer this to making Form tolerate null or delaying when the page gets its context. Either of those would spread the fix into the base class or into every getter, and the page would briefly see half-built state.

The ordering also covers the empty login error, since HasLoginLookupError should never see null. The skipped end-to-end sign-up test in LaunchAndSignInTests should lose its Skip and pin down the behavior: the page opens, both steps complete, and the organization's login appears with the owner's name filled in.